The grid's row-removal handler stores the removed grid row in a one-letter local variable. That variable is used all through a long method: it reads the Id and HostName cells, and it sets the row's error text in every branch, including the catch. Anyone reading or reviewing the handler has to keep remembering what that letter means. I want the variable to have a descriptive name so the method reads clearly. Behaviour must not change: the same checks, the same cancellations and the same Polish error messages.

When the grid reports a Remove action with items in NewItems, the handler takes only the first item and casts it with `as` to GridViewDataRowInfo, storing it in `r`. Inside the try it reads the Id cell (0 when null) and the HostName cell (empty string when null). It walks the running processes with the same name as the current one, using a loop variable `item`. Depending on the outcome it either clears the error text and deletes matching records through a `ralrotro` context, or sets one of two messages on the row and cancels. The catch also writes a message onto the row and cancels. The row is the central object in all of this, yet its name is a single letter. Next to `item` and `ctx` that makes the code harder to scan than it needs to be.

I'm choosing a plain rename to `row` and nothing more. Pulling the body out into a helper, or reworking how the removed items are iterated, would mix a behaviour change into what should be a readability fix. Those deserve their own review. So every use of `r` becomes `row`: the declaration, the two cell reads, the three ErrorText assignments in the host and running-process branches, and the one in the catch. The null-to-default fallbacks, the `as` cast, the e.Cancel assignments and the message strings all stay exactly as they are.

The only real risk is a name clash. Before compiling I still need to check that nothing else called `row` is declared in this method's enclosing scopes, because C# rejects shadowing a local there. Since the variable is local, no other file references it. No new test is needed for a rename. Building the project and running whatever already covers this grid should confirm that removing a stopped process deletes it, and that removing a running or remote one is still cancelled with the same message shown on the row.